This file's pointer code is full of casts that do nothing. Pointers are wrapped in `(void*)` before calls to `memmove_s`, `delete`, `WriteFileData` and `ReadFileBytes`. Results of `GetTextureSwapAt` are re-cast to the type they already have. The clutter hides the casts that actually reinterpret memory and produces a steady stream of "cast is redundant" analyzer warnings. The other files in the same project need the same tidy-up. The code should read cleanly and build without those warnings, with no change at all to what it does at runtime.

The texture-swap code here copies pointer arrays with `memmove_s`, frees buffers and swap objects with `delete`, and serializes a `CaTextureSwap` field by field through `WriteFileData` and `ReadFileBytes`. Almost every pointer passed to these helpers is first cast to `void*`. `_Dest`, `_First`, `_Ptr` and `me` are already typed pointers, and C# converts any pointer type to `void*` implicitly, so those casts add nothing.

The same applies to `GetTextureSwapAt`. Callers write `*(CaTextureSwap**)GetTextureSwapAt(...)` in the lookup loop that searches for a bitmap name, in the loop that calls `krs`, and when taking `ptr` before `DestroyTextureSwap`. I expect `GetTextureSwapAt` already returns `CaTextureSwap**`, which would make each of those casts a no-op. I'll confirm its signature before dropping them. If it returns something else, the build will fail and show me where.

The rule I'm applying is to remove only casts whose source type already converts implicitly to the target. Some casts look similar but must stay. `(void*)((nint)me + 4)` and the other offset arithmetic need their cast, because `nint` does not convert to `void*` implicitly. `*(int*)GetTextureSwapAt(pTextureSwaps, num) != 0` is a real reinterpretation that reads the slot as an integer, so it stays as written. Keeping those makes the remaining casts stand out as meaningful.

The main risk is overload resolution. If `delete`, `memmove_s` or the file helpers have overloads that take specific pointer types, removing the `void*` cast could bind a call to a different overload. I need to check that each of these has only one pointer-accepting signature, or that the typed overloads forward to the same behavior. I also need the removed casts to be truly identity or widening conversions, so no size or offset arithmetic changes. For example, the `num * 4U` byte counts and the `+ 4`, `+ 8` and `+ 1032` offsets must stay exactly as they are.

This isn't limited to this file. The other files in the project carry the same noise: `void*` casts on `memset`, `memmove_s`, `delete` and `AddRenderCallback`. They also have `(nuint)` widenings on one side of comparisons where the other operand already forces the conversion. There are `(bool)` casts wrapped around expressions that are already boolean, a `(double)` on `TripleEpsilon`, and `(Form)` and `(IWin32Window)` upcasts in `ReloadLightMaps`. I'll handle them with the same test: if removing the cast leaves the types the compiler resolves unchanged, it goes.

For the comparison cases, I need to be sure that dropping the `(nuint)` on the left still promotes both sides to `nuint`, since the right operand stays `nuint`. That keeps the bounds checks in the iterator code unsigned and keeps their direction unchanged.

Verification is mostly a clean build, with the redundant-cast warnings gone and no new ones. Beyond that, tests should pin down behavior that depends on these calls. A write-then-read round trip of a `CaTextureSwap` through `WriteTextureSwap` and `SerializeTextureSwapByVersion` should give identical fields. The pointer-copy helpers should return `_Dest` advanced by `num` elements and move the same bytes, including for overlapping ranges and for an empty range where the copy is skipped. The texture-swap lookup should still find the matching entry by index, handle and default blend operation. The iterator bounds checks should still accept the end position and reject anything past it.